The game screen has no help. A player mid-game who forgets how cribbage scores has nothing to look at. Add a "?" control on the game HUD that shows a short summary of scoring and the win condition over the table. Tapping it again hides the summary.

Today the HUD build code creates the score texts, the Menu button and the hand input, then the grabber. The HelpButtonController class already exists, and GameController only holds a reference to it. Nothing creates one or gives it anything to do, so no help button appears. I'll give the controller a HelpScreen object and a ToggleHelp method that flips its active state. In the HUD code I create the controller on its own "Help" object under the HUD and build the help text with Start.Build.Text. I start that text hidden, then wire a "?" button to ToggleHelp through the same Build.Button path the Menu button uses. Then I assign the controller to game.HelpButtonController.

A toggle on one button is simpler than a separate close control, and it matches the controller's comment. I place the button at 8, 16.5, below ComputerScore at 8, 18.5, so the two don't overlap. The help text sits at 0, 12. A test should tap "?" and find GameHelp active, then tap it again and find it hidden.